ImageEditorBox.instance currently returns an ImageBox found anywhere in the scene instead of the editor box itself. Callers reaching for the editor's singleton get the wrong object, or null when no ImageBox exists. The accessor should return the scene's ImageEditorBox and log accurately when it is missing.

The singleton region in ImageEditorBox caches a static field typed ImageBox, and the instance getter searches with FindObjectOfType(typeof(ImageBox)). It looks like it was copied from ImageBox and never retyped, and the doc comment only records the quirk instead of fixing it. So anything calling ImageEditorBox.instance to reach btnClose or other editor members actually gets an ImageBox. If no ImageBox is in the scene, it gets null plus a log message that names the wrong class. I'll retype s_Instance and the property to ImageEditorBox, search for that type, update the log text to match, and drop the comment since it no longer applies.

The return type changes, so call sites that use ImageEditorBox.instance as an ImageBox will probably stop compiling. I need to find and fix those, along with any that meant ImageBox.instance. A check should confirm that with one ImageEditorBox in the scene and no ImageBox, instance returns that object and stays cached on later calls.